The print-data code that fills BT_DruckVarWert lists for the bAV forms is cluttered with casts that do nothing. Checkbox values such as KArbweitgeberwechsel, KErhoehungDV, KBolz, KLZ, KAGfinanziert, KEntgelt and KSofern are written as (int)0 or (int)1, while one KEntgelt entry already uses a plain 1. The mix is hard to read and suggests the casts matter when they don't. I want these calls written plainly and consistently, with exactly the same printed result: the same checkbox states under the same conditions. This is part of a wider cleanup of needless casts in the print code.

In the bAV print routine, each checkbox variable is built with new BT_DruckVarWert(name, value) and Checkbox = true. Employer change and increase of an existing insurance are always added as 0. KBolz and KLZ are set 1/0 or 0/1 depending on HatBolz() and HatLeistungszusage(), and neither is added when both are false. KAGfinanziert and KEntgelt depend on whether the financing form is DirektversicherungGemaessParagraph40b. KSofern is added as 1 only when IstAgAnteilUnwiderruflich returns true. Every one of these literals is wrapped in an (int) cast except the KEntgelt = 1 in the else branch, which already passes a bare 1.

An integer literal like 0 or 1 is already of type int in C#, so the cast changes nothing at compile time. It only adds noise and makes a reader wonder whether some overload depends on it. The bare KEntgelt 1 in the same block shows the constructor accepts a plain int literal without trouble. So I'll drop the casts and keep every other piece of each statement: names, values, conditions and the Checkbox initializer.

The one subtle point is overload resolution with the literal 0. A constant zero converts implicitly to any enum type, and it could also go to object or another numeric type if BT_DruckVarWert has such constructors. I still need to check the constructor overloads. Even so, the identity conversion from int to int beats any of those, so an int overload, which the existing bare 1 probably binds to, still wins. If the only candidates were object and some enum, the call could become ambiguous or bind differently. That's why I'll confirm the overload set rather than assume it.

Sibling print classes get the same kind of tidy-up, dropping upcasts and enum casts where the target type already matches. Some of those, such as the casts on null for the list overload, deserve their own look, because a bare null can be ambiguous between reference-type overloads. In this file only int literals are touched, so the risk stays small. The comment about the unwiderruflich check being called twice describes behaviour I'm leaving alone. This is purely a cast cleanup.

A test should pin down the generated variable list for each branch. With Bolz, KBolz should be 1 and KLZ 0. With Leistungszusage only, the values reverse. With neither, both are absent. For the 40b financing form, KAGfinanziert is 1 and KEntgelt 0, and the reverse for any other form. KSofern should be present as 1 only when the check returns true. KArbweitgeberwechsel and KErhoehungDV should always be 0, and every entry should keep Checkbox set. Comparing this output with what the current build produces is the simplest proof that nothing changed.